The cable material density in the property panel is shown per cubic document length, for example "7.85e-06 kg/mm^3" for steel. A user who edits that field expects a value typed in the same unit to be read in that unit and stored correctly, rather than misread. Nothing checks this round trip today. It should be covered so that a later change cannot quietly break it.

The density display for a cable's material shows the stored value, which is 7850 for steel in what is probably kg/m^3, converted to the document's length unit, giving "7.85e-06 kg/mm^3". The risk is asymmetry. If the setter parsed the text as a base-unit number, or ignored the unit suffix, then typing back what the user sees would store a value wrong by orders of magnitude. Only the production code can tell me whether the setter already goes through the same unit conversion as the getter, so I want a test that pins the behaviour either way.

I'll follow the pattern of the neighbouring tests. I open and split the document, run the cable tool and click "Rope" to create the cable, then look up the property displays by type name. Setting CableMaterialNameProperty to "Steel" gives a known density to start from. The test should assert the exact shown string through GetDynamicsValue, so the display unit is fixed too. Then it sets "8e-06 kg/mm^3", checks that SetValue reports success, and checks that the Steel material's stored Density is 8000 to six decimal places. That proves the conversion back to the stored unit. Both writes run inside WriteBlock.ExecuteTask, because property edits need a write context.